The setup panel no longer builds against the updated printer-status and unit APIs. The media info line should still list every media name at warning severity or worse. Bi-directional media source names should still show the width correctly in the user's preferred units.

Two spots in this file use the old API. The media info check compares against StatusSeverityLevel.Warning with >=. The bi-directional source name converts width from unitType.File. Other files are moving to StatusBase.Severity (Error, FatalError, Warning) and to unitType names such as pixels, so these two have to follow. The severity enum probably orders values the other way, with more severe levels having lower values. So "warning or above" becomes <= StatusBase.Severity.Warning. I need to check the enum declaration before relying on that, because a wrong direction would quietly swap the name list and the description. The width the printer reports is probably in millimetres, so the source unit becomes unitType.mm rather than some other new name.

The rest of MakeBiDirMediaSourceName stays as is: decimal places still come from the preference units, and the bare-name fallback is unchanged. Tests should cover several points. Warning and error severities should both give the "A|B|" form. A milder severity should give the description. No names should give "". A width should format correctly under both metric and imperial preferences.